The configuration code in the GM script misspells "Config" as "Congif" throughout: the public config-table data, the public loading method, the per-row struct and the gear skin class. The resource folder the tables are read from has the same misspelling. This makes the code hard to search, confusing to read, and easy to get wrong when adding new tables or calling the loader from other scripts. I want these names spelled correctly, including the folder the tables are loaded from. Loading and lookup must behave exactly as before, and gear skins already set up in the inspector must keep their values.

Right now GM keeps its upgrade tables in a public `List<Congif[]> congif`, one array per `ItemType` value. `LoadCongif`, called first thing in `Start`, loops over the enum and loads `Congif/{name}` as a TextAsset. It splits the text on newlines and each line on a tab, then fills `value` and `money` for each row. All the getters index into `congif` by `(int)ItemType.X` and level, and so do the price functions and the curve-point calculation. The nested types `Congif` and `GearCongif` carry the same misspelling. None of this is a functional bug. It is a naming problem that has spread into a public API and a resource path.

The fix is a straight rename of the struct to `Config`, the class to `GearConfig`, the list field to `config` and the method to `LoadConfig`. The resource path string becomes `Config/{0}`. Every reference inside the file moves with it: the getters, the money functions, the bounds checks in `GetPowerMoney` and `GetMarketingMoney`, and `m_curvePoint`. No logic changes. The same `<` comparisons against `.Length` stay, and so do the `level * 100` fallback for power and the `0` fallback for marketing.

I deliberately leave the field `gearCongif` as it is, even though it is the most visible misspelling. It is a serialized public array of sprites and colours that is probably filled in the inspector on the GM object. Renaming it would make Unity drop that data unless I added a former-name attribute and re-saved the scenes. Renaming the element type from `GearCongif` to `GearConfig` is different. Unity stores serialized fields by field name, not by the nested class name, so the existing data should survive. The `config` list is a list of arrays, which Unity probably does not serialize, so renaming that field should not lose anything either. I still want to confirm this against the scene and prefab files. Fixing `gearCongif` can be its own step later.

The real risk is the resource path. Once the string reads `Config/`, the text assets have to live under a `Resources/Config` folder. If the folder keeps its old name, `Resources.Load` returns null, `textAsset.text` throws in `Start`, and every getter fails after that. So the asset folder needs renaming in the same change, and its meta file should move with it so the GUIDs are preserved. It is also worth checking for any other `Resources.Load` calls that use the old folder name.

Outside this file, anything that uses the old names has to be updated. The example/test setup builds `GM.GearCongif` instances and needs to build `GM.GearConfig` instead, still assigning them into `gm.gearCongif`. I also need to search the project for callers of `LoadCongif` or readers of `congif`, such as UI scripts that show prices or levels. Any inspector or animation event bound to the old method name by string would also break without a compile error.

A test should load the tables through `LoadConfig` and check that `config` has one entry per `ItemType`, each with a non-zero row count. Spot checks on a getter such as `GetMarketing(0)` and its money counterpart should return the parsed values. The fallback branches of `GetPowerMoney` and `GetMarketingMoney` at a level equal to the table length should still return `level * 100` and `0`. The example setup should also still assign three gear skins with the expected colours.